The helper that returns the id of the row just inserted is called GetServerVersion. The name misleads anyone reading the save paths that insert rows and check the returned id. The helper should be named for what it returns, and every caller should be updated to match.

In RecordEditor2 the save path runs an INSERT into stok_tanimlari and then passes the same command to DatabaseHelper.GetServerVersion. It stores the result in recordId and throws if the value is below 1, which sends control to the rollback. The helper's body declares an `identity` variable and branches on Provider, so it is clearly reading back the generated key, not a version. The name is simply wrong. The same misleading call appears after inserts in DisplayPanel, CsvImportPanel, RecordGridPanel2, CsvImportView and RecordEditor.

I will rename the helper to GetLastInsertId and leave its body untouched. The behaviour has to stay exactly as it is, because the callers rely on the current return values. Most throw below 1. The partner path in CsvImportView returns -1 only when the value is below 0. Every call site has to change together, or the build breaks. I should search the project for any other caller of the old name. A test can confirm that an insert followed by GetLastInsertId returns a positive id for each provider.